The audio code in GameOver, and in Rotate too, casts each call to the generic GetComponent<AudioSource>() back to AudioSource even though the generic call already returns that type. The cast adds noise and hides intent. I want these calls read cleanly, with playback behaving exactly as it does now.

In GameOver there are two places that touch the audio component. The coroutine waits six seconds, then sets the clip to looped and calls Play. The save path, when winmusic is set, sets the clip to best and calls Play. Each access wraps GetComponent<UnityEngine.AudioSource>() in an explicit (UnityEngine.AudioSource) cast. The generic overload already returns AudioSource, so the cast converts nothing. It only makes the lines longer and suggests a conversion is needed. Rotate's Stop call when Control.hp falls below 1 has the same redundant cast, so I'll fix it in the same pass to keep the code base consistent.

I'm not caching the component in a field, and I'm not merging the repeated GetComponent lookups. That would change structure and timing for no real gain, so I keep this purely cosmetic. Nothing about which clip plays, the six-second wait, or the winmusic check should change. Existing behaviour is the test. The game-over scene should still switch to the looped clip after the wait, including over the best clip, and Rotate should still stop its audio when hp runs out.